The hand-written event accessors for ContainerDisbanded, ItemAdded and ItemRemoving use a compare-and-swap retry loop with local variables named action, a2, value2, eventHandler and eventHandler2. These names say nothing about each value's role in the loop. That makes it hard to check that subscription stays correct when threads add or remove handlers at the same time. The same pattern in VolumeObject3DStorageItem is being cleaned up too. The accessors should read as clearly as the comments above them, with no change in behavior, so reviewers can confirm the lock-free logic at a glance.

Each of these six accessors works the same way. It reads the current delegate field into a local. Inside a do/while it copies that local into a second local and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, passing the new delegate and the copy as the comparand, and stores the return value back into the first local. The loop repeats while the returned reference differs from the comparand, using a reference comparison through an object cast. The logic is correct. The problem is that the names hide it. "action" versus "a2", or "eventHandler" versus "eventHandler2", does not tell a reader which value is the last one seen in the field and which one the exchange expects to find. The ItemAdded add accessor even reads the field as this._itemAdded while its siblings do not.

The root cause is plain naming. The algorithm depends on two distinct roles, and the current names blur them. The CompareExchange return value is whatever the field held at the moment of the attempt. The comparand is the snapshot the new delegate was built from. If these are confused when the code is edited later, the loop might compare the wrong pair and then either spin forever or drop a concurrent subscription. So I want the names to state the roles: observed for the value last read from the field, expected for the snapshot the exchange is conditioned on, and updated for the candidate delegate. With those names, the loop condition "observed != expected" reads as "someone else changed the field, try again."

The code suggests other options. I could collapse all six accessors into a shared generic helper, or drop the explicit accessors and rely on field-like events, which the compiler already gives a similar lock-free add and remove. I am holding back from both for now. A helper or a switch to field-like events changes the shape of the class and could affect code that reads _containerDisbanded, _itemAdded or _itemRemoving directly. Whether anything does still needs a look. A rename carries no such risk and keeps each accessor self-contained. The existing comments about lock-free retries also keep describing the code accurately.

The edge cases all stay the same. A null field still works because Delegate.Combine and Delegate.Remove accept null. Removing a handler that was never added still produces an equal delegate, and the exchange succeeds in one pass. The (object) cast on the comparison stays, so the check remains a reference comparison and not delegate equality, which is what the exchange semantics require. The this._itemAdded read is left as is, since it is harmless.

Beyond this file, the same renaming applies to the visibility-changed and PropertyChanged accessors in VolumeObject3DStorageItem, so the pattern reads the same way everywhere. In that class the loop condition compares the delegates with != without the object cast. I leave that form as it is and only rename. I should search the project for other hand-rolled accessors that still use the old naming, and handle them the same way or note them.

Since nothing about behavior changes, tests should lock in what must not change. Concurrent subscribe and unsubscribe from many threads should leave exactly the expected invocation list. Removing the last handler should leave the field null. Each event should still fire its handlers after the rename. A build alone shows the names line up. The concurrency test guards against a mistake in any of the six loops.